The patrol trap's start delay has no serialization test. The property tested just before it, the boom robot's canRespawn, is covered for a JSON save/load round trip, but StartDelay is not, so a custom delay could be dropped silently when a level is saved and reloaded. Add test coverage that guards this.

The existing test instantiates components, serializes them with WriteToJsonData, and feeds the result into a fresh copy through ConfigWithJsonData. It then asserts that a property survives, which for BoomRobot is canRespawn staying false. PatrolTrap exposes a StartDelay that designers set per instance. Nothing checks that it makes it through the same path, and a forgotten field in either the write or the read side would only show up in play. I extend the same test with a PatrolTrap instead of writing a separate fixture, since the pattern is identical.

The order of steps matters. I load the trap from the Prefabs/Components/PatrolTrap resource and clone it before changing the delay, so the copy starts with the prefab default. Only then do I set StartDelay to 2f on the original and round-trip it into the copy. That way the assertion that the copy reads 2f cannot pass just because the clone inherited the value. The value 2f is probably not the prefab default, but that still needs a check.